The UI tests share one main window, so whatever loan values one test leaves behind leak into the next, and the outcome depends on test order. Each test should begin from the standard loan shown after startup, and tests need a simple way to read grid cells by column.

Today Hauptfenster only shows the MainForm when it is not yet visible and then returns it. On every later call the window comes back in whatever state the previous test left it. That matters for the new HauptdatenTests: they change interest, Tilgung, capital, the rate, CheckBox1 and the interval combos, then assert exact figures such as a rate of 1000 or 139 rates. Rebuilding the form would be heavy and might upset the modal-dialog handling in Antworte. Instead, when the window is already visible, I'll click StandartDarlehenÖffnenToolStripMenuItem. That resets everything through the same path a user takes. I'm assuming the item is reachable from the test project. One case remains: if resetting opens a confirmation dialog, the tests would hang, so that still needs a look.

The tests also read many grid cells by column object: DGV0_lfdNr, DGV0_Zinsen, DGV0_RestDarl. A small Zelle helper that takes the grid, the column and the row keeps those asserts readable. I'm also rewording the Antworte summary so it says exactly what it accepts: a DialogResult, or an Action(Of Form) that fills in the window and closes it itself.